The Scale.TozinLabel host test fixture is unreliable when more than one test run shares a machine. The simulated scale opens its fixed port as soon as the fixture is built, before the feature host has taken its machine-wide turn, so it can collide with, or answer, another run's host. The fixture should only occupy the scale port while its own host holds the turn, and release it before giving the turn up.

Today `HostFixture` creates `SimulatedLabelScale(33581)` as a field initializer, assigns its random MAC and derives `DeviceID` before the retry loop runs. Only inside the loop does it construct `FeatureHostProcess("Scale.TozinLabel")`, which is what takes the machine-wide turn covering the host's pipe and, by that convention, the scale's port. So the scale holds 33581 while a different process may still own the turn, and its engine may dial our simulated scale. `Dispose` also ends the host first and then the scale, so the port is briefly held after the turn has been released.

I want the host to come first. Inside the loop, after `FeatureHostProcess` is constructed, I create the scale, but only when `Scale` is still null. The loop retries, and the catch probably disposes the host and tries again. I don't want a second listener on the same port, or a new MAC and `DeviceID` that would leave the earlier device record stale. `Scale` and `DeviceID` stay readonly, and assigning them inside the constructor's loop is still legal. `CreateUniqueRecordAndSet` still runs on every attempt, now after the host exists. The catch path needs a look to confirm it never disposes a null `Scale`. In `Dispose` I swap the order so the scale closes its port while our host still holds the turn.

A test should pin down that two fixtures in separate processes never have the simulated scale listening at the same time. It should also check that every fixture still reaches `OnScaleConnect` with its own `DeviceID`.